The services code refers to search-status members under several inconsistent names (NameNotFound, Success, Succeeded, Finished) that do not match the status enumeration as now defined, so it does not build. The name-resolution code must compile and keep its existing not-found and completed behaviour.

In this name-resolution service, a null data result is classified as SearchStatus.NameNotFound and anything else as SearchStatus.Completed. The switch on result.State then builds a ResolveNameResultEventArgs carrying SearchTerm, that status and a null result for the not-found case. The enumeration now names that member NotFound, so both the classification and the switch case need to use it. Related files show the same drift: Success and Succeeded become Found, Finished becomes Completed, and some ContentItemType and NameResolutionSource members are renamed too. This looks like one vocabulary that was never applied consistently.

I am renaming at the call sites rather than adding aliases to the enum. Aliases would keep several spellings for the same state in circulation, and switch cases on aliased values would clash. Behaviour should not change. A null lookup must still produce a not-found event with a null result. A completed item with no name must still send nothing and leave _lastSearchResult as it was. A test should pin down both paths. The remaining unshown files probably need the same sweep until the build is clean.